The hero dictionary's collected-heroes counter is inflated when a player owns several copies of the same hero, so it can even pass the total number of heroes in the actor sheet. It should count each distinct hero kind once, so players see real collection progress.

Right now SetHeroText builds the text from ActorDataMgr.Instance.actorCount over the DataList count of the GDS_ActorMgr reader. actorCount probably reflects every owned actor instance, duplicates included. The denominator, though, is the number of hero kinds in the sheet, so the two sides measure different things. The fix is to count the distinct actorID values across actorDatas, using LINQ's Select, Distinct and Count, which needs a System.Linq import.

I'd rather do this here than redefine actorCount, because other code probably relies on actorCount meaning the number of owned instances, and that still needs checking. Edge cases: with no heroes owned the count is 0. If actorDatas can contain null entries, the select would throw, so that's worth a look. A test should own two copies of one hero plus one other hero and expect "2/N".